The entry form throws a NullReferenceException when the grid has no current row or cell. This happens when the grid is cleared or emptied and its selection changes, or when a header is clicked. Those events should be ignored quietly so the form stays usable.

The dgv_SelectionChanged handler reads dgv.CurrentRow.Selected without checking anything first. The dgv_CellClick handler does the same with dgv.CurrentCell.Selected. DataGridView raises SelectionChanged when rows are removed or the data source is reset, and at that point CurrentRow can be null. Clicking a column header can probably leave CurrentCell null as well. In both cases the property access throws before any loading happens. I will add a null check in front of each Selected test, using short-circuit &&. Then the handler does nothing when there is no current row or cell, and it behaves exactly as before otherwise.

This fix only guards the entry condition. Inside the block, cell values such as Cells[0].Value are still read with ToString. Those could be null on a new row, and that still needs a look. A test should cover two cases: clearing a populated grid must not throw, and a click with no current cell must not throw. Selecting a real row must still fill txtHiden and cmbItems.